The LeaderBoard script has leftover clutter. It has an empty public constructor that does nothing on a MonoBehaviour. Its score-row code uses throwaway names like find1, find2, text1 and text2, so it is hard to tell which text is the player name and which is the score. Tidy this so it reads clearly, with no change in behaviour.

LeaderBoard declares an empty public constructor. On a MonoBehaviour, Unity builds the instance itself, and logic belongs in Awake or Start, so that constructor adds only noise. It can go; the implicit default constructor remains. While loading scores, the loop takes child i of the transform and reads two Transforms, find1 and find2, from its children 0 and 1. It then gets Text components text1 and text2. Nothing says that child 0 holds the player name and child 1 holds the score. I will get each Text in one expression and name them nameText and scoreText. That drops the intermediate Transforms, which are not used for anything else.

Behaviour must stay identical. The skip when i is past scores.Count - 1 stays, as does clamping a negative LongScore to 0 and writing the score as score + string.Empty. The same children are read in the same order, so a missing child still fails the same way. Other scripts get the same kind of cleanup of unused locals and unclear names. A quick check should confirm that name and score still land in the right columns and a negative score still shows as 0.